The unit production panel has redundant casts and a loop local named `gameObject` that shadows the component's own property. This clutters the code and invites mistakes. The panel should read cleanly with no unnecessary casts or shadowed names, and its behaviour should stay the same.

Three small spots in UnitProductionPanel carry noise. The unit-list code casts `GameManager.Instance.InstanceManager` to `InstanceManager` before reading `UnitCache`. `CreateUnitPanel` appends `as GameObject` to `Instantiate(spawnableUnitPanel)`. `ClearList` copies each entry into a local called `gameObject`, which hides the inherited `gameObject` property, and then destroys it. None of these change what happens at runtime, but they make the code harder to read.

I'll drop the cast and the `as`, and pass `listObjects[i]` straight to `Destroy`. Both removals rely on types declared elsewhere, so I still need to check two things before I trust them. The `InstanceManager` property on GameManager must already be typed so that `UnitCache` is reachable. `spawnableUnitPanel` must be declared as a GameObject, which would make the generic `Instantiate` return GameObject. If either is false, the build fails rather than misbehaving. There is no logic to test, so a successful compile and the existing panel populate-and-clear behaviour are enough to confirm it.